A data-source browse test leaves behind the image pool folder that the browse creates under the application. That pool holds no pictures, so any later visualisation run in the same project, which takes every image pool, trips over it. The test should clean up after itself so later tests stay unaffected.

The test browses the PlcA data source, first with a configuration that has no application and so should throw, then checks that LastAdditionalBrowseInfoResult still holds two entries. The browse adds a DataSources_Objects folder under the application, which probably includes an image pool with no picture in it. Nothing removes it when the test ends. A visualisation run ("visu run") takes every image pool of the project, so an empty pool left behind can disturb later tests that share the project.

The simplest fix is to delete that folder at the end of the test. I'll find it with Ide.Find(stApp + "/DataSources_Objects") and remove it through SystemInstances.ObjectMgr.RemoveObject on Ide.Project, rather than changing how the browse or the visu run treats empty pools. That is a test-hygiene problem, not a product bug. A comment will say why the folder has to go. The assertions stay as they are. I still need to confirm that the folder exists once the browse succeeds, because Find returning null would make the removal fail.